The generic CLR object handle that scripting clients pass around is to be referred to everywhere as VallaRel.ClrObject, no longer as VallaRel.Common.ClrObject. The wrapper for ProcessModuleDesigner in VallaRel.Diagnostics.Design still declares its conversions, Equals overload and AsClrObject return type against the old Common-qualified name. It needs to match the other wrappers so the project builds and callers see one consistent handle type.

The ProcessModuleDesigner wrapper refers to the handle type in four places, all as VallaRel.Common.ClrObject. These are the implicit conversion from a handle, which unwraps it and returns null for a null input, the implicit conversion back to a handle, the Equals overload under DispId 11, and AsClrObject under DispId 23. The sibling wrappers, including ProcessDesigner, ProcessThreadDesigner, the remoting type entries and HttpHeaders, are moving to VallaRel.ClrObject. This file has to follow, or its signatures will name a type the rest of the code no longer uses.

I only requalify the type name in those four signatures. The helper calls stay on VallaRel.Common.ClrUtils, as they do in the sibling files, and the bodies do not change. That means the null handling, the unwrap-and-cast behaviour that throws InvalidCastException for a foreign type, and the DispIds all stay as they are. I could add a using directive and shorten the references, but explicit full qualification is the form the other wrappers use. It also avoids any ambiguity with a leftover Common type.

Other references in the file that are not part of these signatures probably still need a look. A test should round-trip a ProcessModuleDesigner through both conversions and check that Equals matches the same underlying object. It should also confirm that a null handle converts to null.